When every slide in a looping slideshow is skipped, playback spins through passes with no pause and burns CPU. Stopping playback also misbehaves: the current position moves past the slide that was on screen, and a late "Finished" status and PlaybackEnded event still fire after cancellation. Looping should pace itself, and cancelling should leave state untouched.

Today the outer loop resets _currentIndex to 0 and walks _items. Each slide's finally block always increments the index, whether the slide was shown, skipped or interrupted by cancellation. If nothing in a pass gets shown, no per-slide delay ever runs. With _loop set and a non-empty list, the outer while restarts at once, which is a tight loop. I track whether any bitmap was posted in the pass, and set the flag next to newBmp = bmp. If the flag is still false at the end of a loop pass, I wait 1000 ms with the token, which probably matches the fallback duration for short slides. That delay can throw on cancellation, so I still need to check how the surrounding code handles that exception.

On cancellation I stop the increment so _currentIndex keeps pointing at the interrupted slide. The UI post also returns early if the token is cancelled, so a stop or restart isn't followed by a stale IsPlaying = false and "Finished". Tests should cover an all-failing looped list, the index after a stop, and that no PlaybackEnded fires after cancel.